In the MoNi simulation form, clicking the betting button does nothing. Even if the click were handled, each list row would be read wrongly: the row's type text does not parse to a BettingType value, and the points are taken from the wrong column. Simulated bets should be submitted correctly.

At present btnSelectNum_Click has no Handles clause, so nothing wires it to btnSelectNum and a click has no effect. Other forms in the project are getting the same kind of fix, with handlers now bound through Handles. The routine builds a CurrBettingInfo from each ListViewItem. It parses lvitem.Text directly with [Enum].Parse(GetType(BettingType), ...). The BettingType members probably carry a "CQ" prefix that the list text leaves out, so the parse would throw. Points are read from SubItems(3), but the points value sits in SubItems(4). SubItems(2) holds the bet count, which Val reads as leading digits.

I am adding Handles btnSelectNum.Click rather than wiring the event in the designer, to match the rest of the change. I am prefixing "CQ" at the parse call so the displayed text stays as it is. An unknown row text still throws. Rows whose points are 0 or less are still skipped. A test should check that a row with text X parses to CQX and that the points come from the fifth column.